In the challenge prep test scene, the FTUX narrator's lines never get played, because nothing in the scene listens for them. Today a test that waits for the narrator on the special-info popup has to register its own FTUX_SpecialInfoPopup listener and call the line-done callback by hand. The scene should include the prep's voice-over handling, the way the real prep does, so the narrator flow finishes without that manual step.

The scene builder wires up the pony shelf, boost shelf, team slots, next button, boost tutorial, pony offer and backdrop, but it has no voice-over handler. When VisualFtuxManager shows a panel, it fires its message event with the onLineDone callback and waits for a listener to play the line and call back. In this scene no listener exists, so the test catches FTUX_SpecialInfoPopup itself and calls lineDone(null) to get the ripple on the info box. I'll add a "Voiceovers" child carrying ChallengePrepVOEventHandler next to "BoostTutorial" and update the summary to mention it. This models the real scene instead of patching each test, and it probably lets other FTUX lines run their course too. It needs the VoiceOvers using.

One thing needs care. The manager currently always fires with msgArg appended, even when msgArg is null. A real handler casting args might trip over that trailing null, so the manager should pass only the callback when no argument is given. The test then drops its hand-rolled listener and just waits its frames. It should pin down that the ripple plays as "InfoBoxRippleHint" after the line ends, with no manual callback. It also depends on the handler finishing its line within those 30*30 frames, which I still need to check.